Units with a box or arc shape are measured by their blueprint's circle radius when sight and proximity searches run. A box that reaches past that circle can go unseen by a spotter who can already see its edge. Distances should use the shape the unit actually has.

Today GetRadius reads the radius only from the ShapeAttributes on the entity's blueprint, through its EntityInitializationComponent, and returns zero when there is none. The shape initializer now builds a ShapeComponent from those attributes, scaling by SizeMultiplier and making a circle, box or arc. For a box or an arc, the real extent is the radius of its enclosing circle, which can be larger than the blueprint's circle radius. For example, a 4 by 2 box reaches sqrt(5) from its centre. GetRadius therefore understates the footprint.

I'll have GetRadius prefer ShapeComponent.Shape.Radius when the component and its shape exist, and keep the blueprint lookup as the fallback. The fallback still covers entities without a shape, which keep returning the blueprint radius or zero. The spotting code builds its own circle and needs the same widening. A test should check that a boxed unit just beyond a scout's sight range is seen edge to edge, that a shapeless unit at the same distance is not, and that a scaled box uses its scaled radius.